Offline sync currently throws away pending signature and photo images even when uploading them fails. For both distributions and urban addresses, the folder of offline images is deleted once its files have been processed, whatever the uploads returned. A network blip during sync therefore loses proof-of-delivery evidence for good. Images should stay on the device until every upload for that record has succeeded, so a later sync can retry. Separately, the control-point step of sync crashes when no user has logged in yet. That step should simply be skipped in that case.

In the distribution section, once `r.Ok && r.Value != null` yields a `DistribucionVO`, the sync code loops over every file in the record's directory. Files whose names contain `_firmaoffline` or `_fotooffline` go to `DstBLL.DistribucionSubirImagen`, with a flag for signature versus photo. The result of that call is awaited and then ignored. After the loop, `Directory.Delete(directorio, true)` runs no matter what happened. The urban address section does the same thing with `UrbBll.UrbanoDireccionSubirImagen` and `UrbanoDireccionVO`. The comments in both places say outright that the folder goes regardless of what the uploads returned. That is exactly the data loss: one failed upload and the only local copy of the image is gone.

My fix is to track one `subidoTodo` boolean per directory. It starts true and flips to false whenever an upload result has `Ok` false. The delete runs only if the flag is still true. I'm choosing not to delete successfully uploaded files one by one. Doing that would leave partial folders behind, and a later retry would then have to reason about which images are already on the server. Keeping the whole folder means a retry re-sends everything. That may upload a duplicate of an image that already succeeded, and I'd rather have a duplicate than lose an image. I'm also not breaking out of the loop at the first failure, because trying the remaining files costs little. The two section comments need rewording so they describe the new rule.

On edge cases: files that match neither suffix are still skipped and don't affect the flag, so a folder holding only such files is still deleted, as it was before. If an upload throws instead of returning `Ok` false, the delete never runs. Whether that exception is caught further up still needs a look. Folders whose record isn't found locally are still left alone.

The control-point section reads `Core.Persona.Codigo` directly, and the existing comment admits it assumes someone has logged in. When `Core.Persona` is null, that line throws a null reference. I'll fetch only when `Core.Persona` is non-null. `rPtosControl` starts as null, and the block runs only on `rPtosControl != null && rPtosControl.Ok`. With no user, the step is skipped and the points wait for a later sync.

Tests should pin down four things. When any upload in a folder returns not-Ok, the folder and all its files survive. When every upload returns Ok, the folder is deleted. Both of those should hold for distributions and for urban addresses. Finally, running sync with `Core.Persona` null should not throw, and should not call `PuntoControlLeidosListado`.